The AppShell flyout code is hard to follow. The header builder is called just LoadDataTemplate, and the nested class that builds each flyout item is called f. Neither name says what it builds. The names should describe the flyout header and the flyout item template, so the shell setup reads clearly and is easier to maintain.

The shell constructor sets FlyoutHeaderTemplate to a DataTemplate built from the AppShell method LoadDataTemplate. That method builds a Grid for the header, with a logo column and bindings against the header's BindingContext. ItemTemplate comes from the LoadDataTemplate method of a nested private sealed partial class named f. It is created with parentValues holding the shell instance. Two methods share the same generic name, and one of them sits on a class whose name says nothing. That makes the constructor hard to read. It is also easy to mix up which template is which.

I am renaming the shell's method to LoadFlyoutHeader and the nested class to FlyoutItemTemplate. I am keeping LoadDataTemplate as the name of the method on the class. Once the class is named FlyoutItemTemplate, that method name reads clearly in context. This is a rename only: signatures, parentValues and the built UI stay the same. The declarations and the constructor references have to change together. Any other uses of f or of the old header method name probably need updating as well, and I still need to search for them. The build itself should confirm the change. A smoke test should check that the flyout header and the items still render.